The receiver's event log comes through as one line of free text. The receiver, though, sends each event as separate fields: a kind number, the remote's serial, the button or the new input state, the position and the remote type. Today everything after the time is treated as a single string, so nothing else can tell which remote or button was involved. Events should carry these values as separate fields. The grid should show the kind's name, in the chosen language, followed by the remote. A configuration backup and restore should keep every one of these values.

Right now the decoder for a group 08 record reads field 01 as the number and fields 02 and 03 as date and time. It then puts field 04 into an internal Text property. The encoder does the reverse and writes "&0804=" followed by that text. The header comment describes field 04 as "text". That is wrong for this receiver. Field 04 is a kind code numbered like the report's event boxes: 1 is an assigned remote used, 2 an unassigned remote used, 12 an input status change. The fields after it hold the serial, the button or input state, the channels, the flags, the position and the remote type. Because of the mismatch, the live-event handler in the form has to go back to the raw frame and pick fields out with Record_value. The event object itself knows nothing.

I want the translator to produce complete events, so the form can work from ReceiverEvent instances. Text goes away and ReceiverEvent gains Type, SerialNumber, Button, Position and ControllerType. DecodeEvent fills them from fields 04, 05, 06, 09 and 10. The encoder writes the same fields back so a backup round-trips. I am leaving channels (07) and flags (08) out for now because nothing uses them yet. The handler's old comment numbered position and type as 07 and 08. I will follow the layout in the translator header, but that needs checking against a real receiver.

Field 10 uses the same codes as field 35 of a remote record. The translator already has a TypeCodes array of display strings in that order, but events need the enum. Going through a remote record, as the form did with a synthetic "&0735=" frame, just to get the controller class is roundabout. Instead I am adding a parallel array of ReceiverControllerType with a DEFAULT placeholder at index 0. Index 5 is also DEFAULT. So when encoding, the lookup with Array.IndexOf starts at index 1, which makes DEFAULT come out as code 5 rather than 0. When decoding, any code outside 1 up to the array's length minus one, including a missing field, falls back to DEFAULT. Missing numeric fields probably come out as 0 through the existing Int helper, and that is acceptable for Type, Button and Position.

ReceiverEvent's ToString has to build the grid text itself now. The plan is a table of resource names for kinds 1 to 20, in report order, looked up in the requested culture and followed by the serial. An unknown kind needs a sensible fallback there.

Other code has to change along with this. The form's Live_event_received no longer needs the frame, so it and Schedules_received drop that parameter. Its callers change with them. The add-remote wizard, the used-remote report and the input state will read the event's properties instead of the raw frame. Anything else that still reads Text needs a look.

Tests should cover three things. First, parse a frame carrying "&0804=1&0805=00A1B2&0806=2&0809=4&0810=3" and assert the type, serial, button, position and HEX. Then assert that ToString in the invariant culture gives "Assigned remote was used: 00A1B2". Last, run a backup and restore of an event with STANDARD_433 and check that the timestamp and every field survive. Code 6 is the last index in the array, so that run also checks the top of the range.